When every drop in a group is filtered out, that group still keeps its share of the group roll. If the roll lands on it, picking an item finds nothing and reading the result throws. Such empty groups should never be chosen, so a draw always yields a real drop.

Building the box, each group gets an entry appended to groupChanceList covering a slice of width groupCutValue, and groupMax grows by that amount. The group's remaining drop total is stored in dropMaxRange as boxMax. When all of a group's drops are filtered, boxMax is 0. At draw time, random.Next(0, endRange) with endRange 0 returns 0. The Find over dropChanceList then matches no range, and reading sValue from the result throws. The existing comment already describes this failure.

I prefer to fix it at build time rather than guard at draw time. Re-rolling or skipping there would bias the odds, or it would need a loop. The entry just appended for this group is the last one in groupChanceList, so I remove it with RemoveAt(Count - 1) and subtract groupCutValue from groupMax. That way the total group range no longer counts it. This assumes the group's entry really is last at that point, which probably holds, but I should confirm it. I would still keep the dropMaxRange entry, and I will update the comment at the draw site.

Edge case: if every group is empty, groupMax becomes 0 and the group pick itself can still fail, which needs a look. A test should build a box where one group's drops are all filtered out and check that many draws never throw and never return that group.